Cancelling a facility that is still being built refunds half its mana and removes it. However, the worker assigned to that build stays tied to the facility that no longer exists, so it is not free for other work. Cancelling a build should free its worker.

In the cancel path of MapEditorProc, the code reads the making flag, calls CloseCompleteDate(false), and then branches. One branch handles a level-0 facility whose flag is UpgradeType.New. Only after that branch does it call _GetUseWorker to find the worker and call InitWorkerState(null). The comment says the worker is released in both cases. My guess is that the new-build branch removes the facility or breaks its link to the worker before the lookup runs, so _GetUseWorker returns null and the release is skipped. I still need to confirm what clears that link. The smallest fix is to look up the worker right after CloseCompleteDate, before the branch, and keep the release where it is. That avoids duplicating the release inside each branch.

The base test already buys a GoldPomp and checks that it survives a save. I'll extend it. After reloading, the test goes to the base, opens the pump's cancel dialog and confirms it. It then checks three things: the facility is gone, mana rises from 425 to 462, and the maid's GetAttackObj() is null.